The test that clicks every leaf item of the Home menu has two problems. First, it always appends a line per menu item to a fixed file under /tmp, even on machines where that path doesn't exist or nobody wants the output. Second, some menu items open a modal form of type DialogForm, and the test then stalls waiting on it. The sweep should run to the end without anyone at the keyboard, and still report a failure for each item that throws or shows an error message. The per-item trace should be written only when someone asks for it.

Today the sweep collects every leaf ToolStripMenuItem that has a Click handler, except ExitToolStripMenuItem, and clicks it. After each click it gathers any exception, plus messages containing "Exc", "xception", "PROCEDURE" or "doesn't exist", as failures. It also always appends a trace line to /tmp/menus-items.txt. That trace lists the controls in Panel7, the new forms, and the messages. It was useful while building the test, but it is a hard-coded path that won't exist on some machines. It also leaves files behind on every run. I'll guard it behind an environment variable, MENUS_LOG, and use its value as the target path. When the variable is unset, nothing is written, and the trace text stays the same.

The bigger problem is modal dialogs. When a menu handler calls ShowDialog on a DialogForm, the click doesn't return until the dialog closes, so the loop hangs. I can't intercept that call from outside. Instead I'll start a WinForms Timer with a 200 ms interval before the loop. Its Tick handler scans Application.OpenForms for forms whose type name is "DialogForm" and sets their DialogResult to Cancel, which closes them. A modal dialog runs its own message loop, so the timer still ticks while the click is blocked. The G3 tests already handle their remark box with a Timer the same way, so the pattern is consistent. I match on the type name rather than the type itself. That assumes DialogForm is the only modal form these menu items raise, which still needs a look.

Cancelling is deliberate. It exercises the path that opens the dialog without committing any data. I take a ToList snapshot before iterating, because closing a form changes OpenForms. The timer has to be cleaned up even when the loop throws, so it is disposed in the existing Finally block, next to resetting Ui.Typed and hiding home.

What the test should pin down doesn't change: every clickable leaf item runs without exceptions or error messages. Now it should also finish unattended when an item opens a DialogForm.